The save handler that writes the output box to a file is hard to read. Its collection is called `onlyh` even when the "only hosts" option is off. The loop variable `links` holds one line. A stray double semicolon sits on the URL-stripping line. I want clearer names and the stray token gone, with saving behaving exactly as it does now.

The handler walks `tbOutput.Lines` and strips "http://" and "https://" from each line. If `cbOnlyHosts` is checked, it cuts each line at the first "/". It collects the results and writes them with the encoding named in `cbSave`, dropping repeats when `cbKillDoubles` is checked. The list is named `onlyh`, which suggests it only ever holds hosts, but it holds whatever gets saved. The loop variable `links` is plural yet holds a single line. The double semicolon is an empty statement and does nothing. I'll rename the list to `savedLines` and the loop variable to `line`, and drop the extra semicolon.

This is purely a rename with no change in behaviour. The existing comment notes that `List.Contains` makes deduplication O(n²). Switching to a HashSet would change that, but it belongs in a separate change, and the comment stays. Both names are local to this method, so nothing else needs updating. A quick check should show that saving with each combination of the two checkboxes writes the same file as before.